The events screen has two cases no test covers. A drink cart sent with an empty hours list should count as open all day, like the all-day cart: its cup shows and its time-left reads 00:00:00. And if the drink carts' list request fails, its message should still appear and the other event tabs should still open. Without coverage, either case could quietly break.

The existing tests start a server with a team, sign a player in, open a tab and check what shows. None of them cover a cart whose `time` field is an empty array, or a `get_cart_list` reply that comes back with a non-zero code. I only want new tests here, so they have to state the expected behaviour exactly. If the current code does not meet them, that needs a look.

For the empty-hours case I edit the first cart's `time` in the stock reply to an empty `JsonArray`, open Tag04, and wait for "Drink/Offset/Car/Title". The test then checks that the Cup node exists and that TimeLeft reads "00:00:00", which is the all-day cart's display. For the failure case I replace the whole reply with code 1 and a message. I then open Tag06 and wait for the recharge-rank grid, which shows that another event still opens. I assert that `get_cart_list` was requested exactly once, so the failure is not retried in a loop, and that the dialog shows the server's message text.